When a user offset is measured as a ratio ("Ratio [X/Y]"), the program file output treats that text as a prefixed unit and scales the offset value wrongly. The UI form already shows ratio offsets unscaled. The file output should match it so saved programs carry the right value.

UserOffsetFileOutput gets its prefix from Helper.Output.GetUnitPrefix. That returns "" only for a blank unit or a base unit in EnumBaseUnit, and the first character otherwise. "Ratio [X/Y]" can hardly be an enum member name, so the prefix probably comes back as "R". RealValue then scales the number by a prefix that means nothing. The value is computed before the enable check, so this happens even for a disabled offset or one with no value. I could teach GetUnitPrefix about ratios, but it is shared and passes straight through to InputValidationService, so other callers would change too. I'll instead special-case the exact string "Ratio [X/Y]" here, the way the UI form further down in the file does, so the two outputs agree.

The Service.GraphicFile and Service.GraphicFile.Dxf usings look unused. I'll drop them after checking that nothing in the file still needs them. A test should pin down three things: a ratio offset writes its value unscaled, an "mV" offset is still scaled as before, and a disabled ratio offset produces output without faulting.